Several public member names in the core game code are misspelled: the transition event on CoreController, the rarity weight getter, and two pixel helpers on CleanableSurface. They read badly and are easy to mistype. Correct the spellings across the codebase so everything still compiles and behaves the same.

CoreController exposes a UnityEvent named onTranstionCleaned. It fires when the level-unlock surface's onCleaned listener runs, right after the hand cleaner is hidden. AppController and UILevelUpPopup subscribe to it, and both already call their handlers OnTransitionCleaned, so the typo stands out next to them. I rename the field to onTransitionCleaned and update the Invoke call and both AddListener calls. While I'm at it, I fix GetRarityWeigth on CoreGameDef and WorlToPixel and FindNearrestNonEmptyPixel on CleanableSurface, along with their call sites in AutoCleaner and CleanableSurface itself.

I rename the members directly and do not keep the old names as forwarding aliases. A stale reference then fails to compile instead of lingering unnoticed. The event is marked HideInInspector, so it probably has no serialized inspector wiring that would break on rename, but scenes and prefabs are still worth a look. Any remaining users of GetRarityWeigth also need a search. No behaviour changes, so the check is a clean build plus confirming that the transition popup still reacts.